When a reader type is saved with a one-digit category, its settings do not come back when the type is reopened. A type saved with category 7, waiver "S", web-service update "N", self-registration "N" and e-mail "A" shows other flag values on the screen. The free-text settings field carries the category blank-padded in positions 1 to 3 and the flags in positions 4 to 7. The fields must be read from those fixed positions so that every saved setting appears again, whatever the category's width.

Today executePrivate trims AV8TiuDesCampo1Livre before taking each cut. The category comes from characters 1 to 3 and the four flags from characters 4 to 7 of the trimmed string. With a three-digit category like "012SNNA" nothing is trimmed and the cut works. A one-digit category is stored blank-padded ahead of the flags, though. Trimming drops those leading blanks, so every later position moves left. The category cut then takes flag letters, and the flag cuts read the wrong letters or run past the end. The comment claims trimming keeps blanks from shifting the positions, but it causes the shift.

The fix is to cut from the field as given and trim only the three-character category slice before passing it to NumberUtil.Val. The flags are single characters at fixed offsets and need no trimming. If the field is shorter than a position, whatever the substring returns goes through the existing checks. For the waiver, anything other than "S", empty included, becomes "N". I am not adding any further normalisation. The comment needs rewording to say positions count on the field as given.

The same parsing is repeated in several sibling procedures, and each needs the same change. One writer rebuilds the field with StringUtil.Trim before padding it with spaces. That also strips the category's leading blanks, so it should use RTrim. Other places that write this field probably need a look too. A test should save a type through the screen with category 7 and flags S, N, N, A, reopen it, and check that each select shows those values.